The TaskList script is hard to read because of vague or misleading names. The open/closed state of the list's animation is held in a field called `_flag`, which says nothing about what it tracks. In `AddTask`, a local variable is named `_task` with a leading underscore, so it looks like a field. Local names such as `tx` are cryptic, and `GetComponent<TextMesh>()` calls carry redundant `as TextMesh` casts. I'd like these cleaned up so the intent is obvious to the next reader. Behaviour must stay exactly as it is.

Right now `OnMouseUp` toggles a bool called `_flag`. When it is true, the animation clip plays backwards from its end, and the flag goes false. Otherwise the clip plays forwards from time zero, and the flag goes true. So the field really records whether the task list is currently shown. Renaming it `_isShown` makes both branches read naturally: if shown, close it. The field is private, and it only appears in its declaration and in `OnMouseUp`. That makes the rename local to the class, though I still want to search the project for any reflective or serialized references to the old name.

In `AddTask` the localized text sits in `_task`. Its underscore prefix matches the field convention (`_hash`, `_speed`), so it misleads. The parameter `_id` uses the same style, but it is part of the public signature. I'll leave it alone so this stays a purely internal cleanup. I'm renaming the local to `taskText` because it holds the localized string, not a `TaskInfo`. The empty-or-null check and the duplicate-key check keep the same logic.

`GetComponent<TextMesh>()` already returns a `TextMesh`, so the trailing `as TextMesh` in the removal path and in `AddTaskLine` does nothing. Dropping it doesn't change what is returned. A missing component would still give null and fail at the same member access. In `AddTaskLine` I'm also renaming `tx` to `textMesh`. The position step still subtracts `characterSize` plus `_spasing`. That field's spelling is odd, but it may be serialized in scenes or prefabs, so renaming it could lose inspector values. I'm leaving it as it is. The same concern about serialized fields doesn't apply to `_flag`, which is private and not marked serializable, though that's worth confirming.

None of this should change behaviour, so a test only needs to confirm equivalence. Two clicks should open and then close the list, with the animation speed flipping sign. Adding the same id twice should produce one entry. An id with no localized text should be ignored. Lines should stack downward by character size plus spacing, as the comment describes.